The character's invincible-action hit check and the area-attack spawn code need to match the current shared definitions. The invincibility test should match ordinary enemy attacks by the enemy attack type value now meant for them. The holder the area attack is attached to should be clearly identifiable. Otherwise the character code can stop building, ordinary attacks can get through during invincible moves, or the spawned attack objects are hard to trace.

While a character is in an invincible action, the guard only blocks an attack when `ac.GetEnemyAttackType()` equals `AttackCollision.EnemyAttackType.Normal` and `IsIgnoreInvincibleActionGimmick()` is false. Other enums in this codebase are being renamed or given a `None` entry at the same time (`Player.ActionSkillStatus.Normal`, `CoopModeType.ORIGINAL`, the new `None = -1` states). So the plain, no-special-flag enemy attack type is probably now called `None`, and the comparison has to use that value. I keep the meaning the same: ordinary attacks are ignored during invincible moves, and specially typed ones still hit. I need to check the enum in `AttackCollision` to make sure `None` really is the plain case and not a sentinel. If it is a sentinel, this check would quietly stop blocking ordinary hits.

In the area-attack spawn, `CreateExternalTransform()` becomes `CreateExternalTransform("AreaAttack")`. That way the parent object has a clear name instead of a generic one. This probably means the helper now takes a name, so its other callers need updating as well. A test should pin two things. First, an ordinary enemy attack is ignored during an invincible action, while one with the ignore flag set still hits. Second, the spawned area attack sits under a transform named "AreaAttack".